The U_BOY_LAST_UPDATE field on a recurring schedule is meant to hold a local timestamp as digits in yyyyMMddHHmmss form. On machines whose current culture uses a non-Gregorian calendar or different digits, the stored text may not match that form. The value should be written the same way on every machine.

When the schedule is saved, U_BOY_LAST_UPDATE is set from DateTime.Now.ToString("yyyyMMddHHmmss"). That formats with the thread's current culture. The comment documents the stored text as local time such as "20240131235959". A culture whose default calendar is not Gregorian, for example Thai Buddhist, gives a different year, and other anything-reading code then gets a value that does not match what the comment promises. The fix is to pass CultureInfo.InvariantCulture to the same format string. The value stays local time, because the comment says so, and anything reading it probably assumes that. I am not switching to UtcNow or changing the layout.

Parsers of this field elsewhere may also need InvariantCulture, and that still needs a look. A test should set the current culture to th-TH and check that the stored string is 14 characters long, has a Gregorian year, and matches DateTime.Now within a small window.